After this migration, WebContent.ProductDetailId (formerly ItemId) has no link to Product_Detail, so the database does not enforce that a web content row points at a real product detail. Please add that relationship without failing on existing data that may not match yet.

The Up step renames Area to Ordinal and ItemId to ProductDetailId on dbo.WebContent, then drops Active, BranchNumber, ItemDescription and probably more columns. Nothing ties the renamed column to dbo.Product_Detail, so the new name suggests a relationship the schema never enforces. I want a foreign key FK_WebContent_Product_Detail from ProductDetailId to Product_Detail.ProductDetailId. The old ItemId values may not all match a product detail, and a plain AddForeignKey would check existing rows and could stop the migration. So I use raw Sql with ALTER TABLE ... WITH NOCHECK. Existing rows stay as they are, and new inserts and updates are checked.

The statement has to come after the rename, since it uses the new column name. The Down method probably needs to drop this constraint before renaming the column back, and that still needs a look. A test should run the migration against data with orphaned ids and confirm it succeeds, then confirm that inserting an unmatched ProductDetailId is rejected.